The Monster_2025 boss can throw a NullReferenceException while it checks whether its spawned fire, ice and thunder elemental monsters are present. This happens when one or more of those elemental spawn definitions was never set, for example on a stage that has no thunder add. The check should treat a missing definition as "that element is not present" and go on normally, so the boss keeps working on every stage setup.

The status check gets the group's enemies through GetEnemiesFromGroup(GroupID). For each element it runs chaList.Find with a predicate that compares o.stageEnemyData.data.val1 and appear against popFireEnemy, popIceEnemy or popThunderEnemy. The predicate dereferences the pop field's .data with no guard. If that field is null and the list has any members, the lambda throws on its first call. A null pop entry is plausible when a stage configures only some of the elements, though I still need to check where these fields get assigned. I want a null entry to make that element's isValid flag false, and the matching parameter should get the same value.

The smallest fix is to put a null check on the pop field at the start of each predicate, so it short-circuits and Find returns null. Wrapping each block in an outer if would also work, but it would mean duplicating the parameter assignment for the false case. Keeping the guard inside the predicate leaves the rest of each block as it is. The check runs once per candidate instead of once per element, which doesn't matter at this size. An empty list already gave null without calling the predicate. A test should set up the boss with one pop field null and others set. It should confirm there is no exception, the null element reads invalid, and the other elements are still detected correctly.